Vocabulary lookups for scoped references such as 'Parameters.Year.Value' only work when Names holds the bare segment 'Year'. Vocabularies written with qualified entries, like 'Parameters.Year' or the full reference, mark these valid references as unknown. They should resolve as known.

Right now, when the trimmed token begins with one of the scopes, an 'Arguments.' reference counts as known straight away. For any other scope, the code strips the scope prefix, takes the first dot-separated segment and checks only that bare segment against Names. So 'Parameters.Year.Value' is known only if Names contains "Year". If Names lists "Parameters.Year" or the whole "Parameters.Year.Value", the reference is treated as unknown, even though those are the natural ways to list it.

I plan to accept either form. The check passes if Names contains the full name, or if it contains the scope plus the first segment ("Parameters.Year"). The 'Arguments.' shortcut stays as it is. I'm deliberately dropping the bare-segment match. Any vocabulary that lists only "Year" will stop resolving, so I need to check the vocabulary builders and probably update them. I'll also update the comment. Tests should cover the full reference, the scope-qualified entry, a bare segment that no longer matches, bracketed tokens, and the unchanged 'Arguments.' path.